When an ended listing is collected on the marketplace and the item turns out to have sold, the sell tab keeps offering that item as if the account still owned it. Going back to the sell panel should show only items the account still has. Otherwise a player can try to list something that is already gone.

Collecting a sold listing moves the item out of the account, and the lobby already has a dirty-scope refresh for this kind of change. But the lobby controller only redraws the scopes it knows about, such as the forge. It has no handle on the marketplace sell controller, so the sell inventory is never rebuilt after a sync. I'll give the lobby a reference to MarketplaceSellController and handle LobbyUiScope.Marketplace the same way the forge is handled. If marketplaceSellPanel is active in the hierarchy, I clear the dirty bit and call InitializeSellInventory. Otherwise I mark the scope dirty. I'd rather not redraw unconditionally, even on force, because a sync should never open or rebuild a hidden tab. The other half of this is DisplaySellPanel. After SwitchToSellTab, it has to check HasDirtyScope(Marketplace) and call RefreshUi for that scope, so that a deferred redraw happens when the user comes back to the tab.

The null check on marketplaceSellController matters, because scenes that don't wire it shouldn't break. The existing test for ended listings already collects and relists against wallet-1. I'll extend it: after those steps it clicks DisplaySellPanel and asserts that no MarketplaceSellItemNodeController under marketplaceSellItemContentRoot has an accountItemRef with id "item-37". I'll also rename the test and update the file header to describe this.